Item IDs with a hyphenated kind, such as "bed-bed-clothes-1", currently get the wrong sprite in the level's item list. The item keeps the prefab's image, and the log reports a "Missing image" for only part of its kind. The full kind between the room prefix and the trailing number should pick the sprite, so every item shows its proper picture.

Today the sprite switch keys on ID.Split('-')[1], which is only the segment after the first '-'. For an ID like "bed-bed-clothes-1" that gives "bed", not "bed-clothes". A multi-word kind therefore either falls to the default branch, which only prints, and keeps the prefab's image, or it could match a shorter case by mistake. The IDs follow the shape "<room>-<kind>-<n>". The reliable rule is to drop the first and last segments and rejoin everything in between with '-'. That handles kinds with any number of hyphens. Taking only the second or third part would still break on longer kinds.

I'll compute the kind once and use it in both the switch and the default log message. The log then names the whole kind. An edge case: string.Join with a count of idParts.Length - 2 assumes at least two segments. An ID without a '-' gives a negative count, which probably throws. IDs shaped "<room>-<kind>" with no number would lose the kind, so the data's ID format still needs a check. The switch cases may also need entries under their full hyphenated names. A test should confirm that a hyphenated-kind item gets its matching sprite and that nothing unexpected is logged.